The FOIF reader in the surveying communication dialogs no longer builds. The shared enumerations for receive data type, message kind and equipment type have been consolidated. This reader still refers to the old member names: a separate "note keeping" data type, a "Normal" message kind and a brand-specific FOIF equipment type. Data from FOIF 670/680 and 6800 instruments has to import again. Field book data should still go down the field book path and coordinates down the coordinate path. The user messages should still appear as before, and the reader should use the same vocabulary as the other instrument readers.

This reader handles two instrument families. FormataDadosFOIF670680 and FormataDadosFOIF6800 each look at dataType. When it equals ReceivingDataType.NOTEKEEPING, they call the caderneta (field book) formatter. Any other value goes to the coordinate formatter. Along the way the reader shows user messages with MessageType.Normal in these cases: no coordinates found, no measurements found, the data file under AppCfg.Instance.SurveyPath does not exist, the file cannot be opened, the distance unit is not "meter", and an exception is caught inside FormataDadosCadernetaFOIF670680. The header step hard-codes angleUnit to Degree, date to today, equipmentType to EquipmentType.FOIF, and operatorName to an empty string.

The problem is vocabulary drift. The other communication readers are moving to a single set of names. MEASURES and BOOK become FIELDBOOK. WARNING becomes Warning. Info and Information become Message. DEGREES and GRADES become Degree and Grade. Invalid becomes Unknown. RE becomes BackSight. NOTEKEEPING, Normal and the brand member FOIF belong to the old scheme, so this file fails to compile. The fix is to map each old name onto the consolidated member with the same meaning. NOTEKEEPING is the field book case, so it becomes FIELDBOOK in both dispatch methods. Normal is a plain, non-warning notice, so it becomes Message in every CPUserMessage.Show call in this file. FOIF becomes TotalStation, because the 670/680 and 6800 are total stations.

One alternative is to put aliases back into the enums: NOTEKEEPING next to FIELDBOOK, Normal next to Message, a FOIF brand entry. That would let this file build untouched, but it brings back the split the consolidation removes. Two names for the same data type invite exactly the mismatched comparisons that make a reader pick the wrong branch. I also considered mapping Normal to Warning, since the GSI reader uses Warning for the same "no measurements" and "no coordinates" texts. I am staying with Message: Normal was never a warning here, and the severity of these dialogs should not shift as a side effect of a rename.

The equipment type is the one place where information is actually lost. The reader used to record the brand, and now it records the instrument class. I still need to look at whether anything downstream switches on the FOIF member, for example a formatter, an export step or a header printer. If something does, it needs the same mapping, or the brand has to be kept somewhere else.

Branch behaviour stays as it is. Only the exact field book value selects the caderneta path, and every other data type, including SETOUT if it ever reaches these methods, still falls through to the coordinate path. The early returns for missing coordinates and missing measurements still reset the wait cursor before showing their message. The metric check still compares distUnit, lowercased, against "meter" and aborts on anything else.

Tests should cover the following. A field book receive in both FOIF variants must reach the caderneta formatter, and a coordinate receive must reach the coordinate formatter. A missing file, an unreadable file and a non-meter unit must each show their message and stop. After the header step, equipmentType must be TotalStation and angleUnit must be Degree. Beyond that, the communication project has to build with every reader on the consolidated names, which also covers the other readers being updated alongside this one.